Some null checks and conditional expressions in the formatted link label code carry explicit casts on the null literal, such as casting null to Uri before comparing it with a Uri, or to NodeBase inside a ternary. These casts add noise without changing behaviour. Remove them so the code reads plainly, with behaviour left exactly as it is.

In both ImageFromURI overloads that take a string, the result of CreateURI is checked with a null literal cast to Uri. The loop that walks back over formatting nodes starts from a ternary that casts null to NodeBase when n is null, and otherwise calls n.GetPredecessor(). Neither cast is needed. Comparing a Uri variable with a bare null is the same reference-or-null test. In the ternary, the other branch is already typed as NodeBase, so the compiler infers the result type without help. A cast on null was perhaps once a way to pick a particular equality operator, but the comparison means the same thing here with or without it.

So I drop the casts and keep the control flow as it is. I am not rewriting the checks in another style, such as pattern matching or the null-conditional operator, because that would make a pure cleanup harder to review. If n is null, p still starts as null, the loop never runs, and the check that follows handles it as before. Other files do not get similar cleanup. No new test is required, but the existing image loading and node navigation tests should still pass unchanged.